The WheelMeshFR script keeps its own MeshFilter in a private field named with a typo, `curruntmesh`. The same misspelling appears in the other three wheel scripts, and a few other scripts have loop or field names that no longer describe what they hold. This makes the code harder to search and read. The naming should be cleaned up so fields say what they are in normal C# casing. Wheel behaviour must not change: every car index should swap meshes, materials and scale exactly as it does now.

In WheelMeshFR the private MeshFilter field `curruntmesh` is assigned from GetComponent<MeshFilter>() in cases 1, 2 and 3. Each case then sets that filter's mesh to car2meshFR, car3meshFR or car4meshFR. Before that, each case also sets the mesh and materials through GetComponentInParent. The field has no other purpose. Its only problem is the misspelling and the lowercase run-together form, which doesn't match names like `wheelScale`. I'm renaming it to `currentMesh`.

Because the field is private, the rename can't reach other classes. I still need to make sure every reference in this file is updated, which means the declaration and the six uses across the three cases, or the file won't compile. I'm leaving `meshrenderFR`, `value` and the order of the assignments alone. That includes the duplicate mesh set that the comment notes may land on the same component. Only the name changes.

The same typo exists in WheelsMeshFL, WheelMeshRL and wheelMeshRR, so I'm applying the identical rename in all three. wheelMeshRR also has `Newparentpositon`, which becomes `newParentPosition`. Elsewhere, CarSelection's loop variable `BusChild` becomes `car`, and Timer drops a redundant `string.Empty +`. That Timer edit gives the same string because `minutes` and `seconds` are already strings. Nothing here changes runtime behaviour, so no new test is needed. A quick check in each scene that cars 2 to 4 still get the right wheel mesh, materials and scale is enough to confirm nothing broke.